The UI code has casts that do nothing, such as re-casting a DALI notification to the type it already is, or casting a localization key to BaseKey before use. They add clutter and hide the real types. Remove them without changing behaviour, so the code reads plainly.

In the DALI discovery strategy, `notifyDali` is cast with `as Notify_ExecuteDaliAction` before reading `DaliErrorCode`, once to localize the code and once to compare it with `DaliErrorCodes.None`. The cast is probably an upcast to a base type that already exposes `DaliErrorCode`. If so, it is redundant, and it makes the reader ask whether a null from `as` is possible. Reading the property directly keeps the same member and the same comparison, so logging and the call to `OnManageControllerData` behave as before.

I am not replacing these with a hard cast or a pattern match, because the goal is only to drop the noise. The same cleanup goes through the advanced `OnManageControllerData` override, the `(BaseKey)` and `(bool?)` casts in other view models, and the `ISignalProvider` casts on `functionRaw` in the smart-light view. That last one needs care. Its comment says the line throws if a function is not an `ISignalProvider`. Dropping the cast only compiles if the static type of `functionRaw` already exposes `ProvidedSignals`, so I need to check its declared type and whether the comment still holds. No new test is needed. The existing DALI and localization tests should pass unchanged, and the build confirms the compile-time types.